Every game test class, Keno included, carries its own copy of the same small helpers: reading the game state and cash, reading a sprite's text, tapping buttons by name. These copies have drifted apart. The tests should share one version so new game suites stay short and behave the same way.

In KenoTests, State, Cash, Text and Tap are each a one-line wrapper. State and Cash read from GameStateManagerBehaviour, Text reads a SpriteText by GameObject name, and Tap asserts that Shell.Tap succeeded for each name. Blackjack, SingleHand, Spin, SpinFever and VP3510 hold near-identical copies, and some of them have drifted. VP3510's Shown skips the null check, while SpinFever's also checks the renderer. Since the common Play helper class already exists, I'll move these there as public statics and bring them in with using static Play. That beats a base class because the test classes stay independent and the call sites stay unqualified.

Keno keeps Km, Spots, its own prefab-counting Shown(string) returning int, and Balls. Because Keno's Shown has a different return type, I need to check that it still resolves cleanly against any Shown that Play now exports. Keno has only the one overload, so the class member should win. The Keno tests themselves shouldn't change; they pass if Tap still fails with the button name and State and Cash read the same values.